The video player crashes or misbehaves in a few edge cases. If a clip file is missing and the next clip also fails to open, the debug exit log of the play routine dereferences a null video file. A relative seek while no graph is open throws instead of failing cleanly. Seeking by percentage jumps to the wrong place whenever the current clip does not start at the beginning of the playlist. Uncompressed RGB streams can report an image size of zero. An exception in the status timer callback is rethrown on a thread-pool thread and can bring the process down. All of these should fail gracefully or compute correctly.

The play routine sets m_Videofile to null before checking whether the file exists. If the file is missing and the next clip also fails, m_Videofile stays null, and the exit debug line still reads m_Videofile.Filename, which throws inside logging. I'll switch that to a null-conditional access so the log prints an empty name and does not crash the call. In Goto, when m_MediaSeeking is null the code tries to open the clip containing the target. If that open fails, the relative branch still calls m_MediaSeeking.GetPositions. I'll guard that branch: log "No Mediaseeking Interface" and return false, which callers already treat as failure.

The percentage goto computes lGotolength as videolen * aPercent / 100, relative to the current clip, then calls Goto with it as an absolute playlist position. For any clip after the first that lands in the wrong clip. The fix is to add m_Videofile.BeginnCounter, so 40 % of a 90,000 ms clip means BeginnCounter plus 36,000. I'd rather do that than make the call relative, because a relative goto depends on the current position and on the open graph, which is the exact thing that can be missing. I should confirm that m_Videofile cannot be null on this path, since videolen probably comes from it.

In the sample-grabber setup, m_ImageSize is taken from BmiHeader.ImageSize. For uncompressed RGB that field may legitimately be 0, which would make any buffer sized from it useless. When it is 0 I'll fall back to stride times height and take Math.Abs, because m_Stride may be negative for bottom-up bitmaps. Compressed formats that report a real size are left unchanged.

The status timer callback catches the exception, logs it, disposes m_StatusTimer, and then rethrows exep. An unhandled exception on a thread-pool timer thread terminates the process, so rethrowing only turns a logged error into a crash. I'll return after logging instead, and use m_StatusTimer?.Dispose() in case the timer is already gone. The comments near these spots need updating to match.

Tests should cover these cases. GotoPercent on a clip with a non-zero BeginnCounter should hit BeginnCounter plus the fraction. A relative Goto with no seeking interface should return false. The play path with a missing file should not throw with debug logging on. An RGB header with ImageSize 0 should give a frame size of |stride| × height. A throwing timer callback should leave the process alive.